The test suites each keep their own copies of the same helpers. There are per-file GameState subclasses that count input or storage errors, their own stack setup and request building, and a local pad-state builder. The input test for pulling the master pad also checks only a single state on the stack. It cannot tell whether the error goes to the top state alone, or how often it is delivered. I want the duplication gone and that test to pin down that only the top state hears the error, and only once.

Right now the input tests declare an InputTestState that just counts OnInputManagerError calls. They also keep a private Pad helper, and the master-pad test hand-builds a GameStateStackRequest to push one state. The saves tests do the same dance with a SavesTestState. The core tests' CoreTestState already counts input errors, and it is being given a name constructor, a storage error counter and static NewStack and Request helpers. So the natural move is to drop InputTestState and the local Pad. The test then uses CoreTestState.NewStack and CoreTestState.Request, and takes Pad from GameDriver through a static using, since GameDriver's Idle is now built from Pad(). The GamerServices using goes with it, if nothing else in the file needs it; that still needs a quick check.

I'm reshaping the test, not just swapping types. With only one state pushed, an error count of 1 says nothing about routing. So I push a bottom and a top state and assert bottom sees 0 errors while top sees 1. A single stack update after the disconnect also can't show that the error isn't re-delivered on later frames. So I run the stack twice after input.Update() and still expect exactly 1 on top, and rename the test to say "Once".

One thing to watch is that NewStack clears the shared log and re-initialises the singleton with null providers, as the old setup did. The rest of the test should behave as before, since the pad sequence after the assertions is unchanged. I'll also make sure the static Pad in GameDriver has the same defaults, with zero sticks and triggers, as the removed helper.